When the Stormcaller air dash is refused because a wall stands about 1 m ahead, the player still loses the eitr. The cost is taken before the wall is checked. Eitr should be spent only when a dash actually happens, so a blocked dash leaves it untouched.

The test for this case already states the current behaviour. With a wall 1 m ahead and 100 eitr, the forward speed stays at 5, so the dash is refused. Its expectation is still 80 eitr, because the old assertion keys the cost on having at least 20 eitr. The inline comment says the eitr is taken before the wall is looked for. The fix belongs in the dash code in another file, which still needs a look. The wall check has to decide whether a dash happens before the cost is deducted. Refunding afterwards would be the clumsier alternative.

The test should then tie spending to an actual dash, not to eitr being available. Eitr is 80 when the forward speed rises above 5, and otherwise it is unchanged. That covers the open-air and 5 m-wall cases, which spend eitr. It also covers the 1 m wall and the 10-eitr case, which keep what they had.